The construction-simulation test turns the development panel's "simulate construction" toggle on and off by setting its isOn value directly. That skips the way a player actually reaches it: opening the panel with F10 and clicking the toggle. The test should drive the toggle through the real key and click input, so it checks what a player does.

Right now the test looks up SimulateConstructionToggle under the Canvas DevelopmentPanel, takes its UnityEngine.UI.Toggle, and writes isOn = true, and later isOn = false. That never opens the panel and never sends a pointer event, so the path a player uses goes untested. I want to press F10 to open the panel and then click the toggle with the existing Click helper. Click takes a Transform, so I keep the transform instead of the Toggle component. Each click flips the toggle, so two clicks turn the simulation on and then off again.

The shared Click helper only calls OnPointerClick on a Button. It has to fall back to a Toggle, which is also a pointer-click handler. Before the second click the panel may have closed while the order queue built up. I only press F10 again when the toggle is not activeInHierarchy, because pressing it blindly could close a panel that is still open. The test should still pin down that desk construction waits in the queue (9 + 44 + 1 orders) and that the desk is built and activated after the toggle is switched off.